The daily-loot store test looks up the same Collect button several times and only names it partway through. The store code also spells out the "which day is today, falling back to the first day" lookup twice. Both should state each thing once, with behaviour unchanged.

In the store code, the rule that picks today's box appears twice. It indexes `loots.days` by `CurrentIndex` and falls back to index 0 once `CurrentIndex` reaches the day count. One copy sets `currentDay` when loot is available. The other decides in `Open` whether to write `lootsString` = 1. I am pulling that rule into one read-only member so the two sites cannot drift apart. The fallback comment moves with it.

The test has the same kind of repetition. In the purchase step it calls `F<Button>(store, "Collect")` once inside the `RunUntil` lambda and again to click. A separate `var collect` is only declared later, for the free-open step. I want to fetch `collect` once, right after the purchase. The later declaration then has to go, because C# will not accept a second `collect` in the same scope. One thing still needs a look: the lookup has to return the same Collect object after the purchase as it does later. If the store recreated that button, a reference held from the start would point at a stale object. The test should still show that buying a box leaves `TodaysLoots` at 0, that Open is offered again, and that opening it shows Health and Shield.